The client never holds the data of the player's own legion. The server sends it at login and again whenever it changes, but nothing keeps it, so the legion screens cannot show the player's legion, and a freshly created legion never appears. A player who is put out of a legion also keeps stale legion data. The client should always hold the current own-legion data, drop it when the player no longer belongs to a legion, and tell the legion screens each time it changes.

Today the scene manager registers network listeners for kicks, server time and player updates, and removes them on shutdown. Nothing handles MsgResponseGuildData, so LocalGuildInfo is never filled. When a player-info update arrives, the handler only stores update.playerinfo and fires OnPlayerInfoUpdate. The legion creator and the legion shower both wait on Notice.OnRefreshGuildData and read LocalGuildInfo.instance.LocalGuildData, so something central has to feed that store. The scene manager already owns the net listeners for the session's lifetime, so the feeding goes here and not in each legion view. The views come and go, but these messages can arrive at login before any legion view exists.

MsgResponseGuildData also answers requests for other legions, such as a rank item's detail, so I keep it only when the name matches PlayerData.instance.playerInfo.guild_name. I guard against a null message, a null guild and a null playerInfo. Leaving a legion is probably signalled through the player info, so when guild_name becomes empty while LocalGuildInfo still holds data, I clear it and fire the refresh. The shower can then fall back to create/search. The new listener must be removed next to the others on shutdown. A test should check three things: a matching guild message stores the data and fires the refresh, a foreign legion's data is ignored, and an empty guild_name clears the stored data. It should also check that no refresh fires when there was nothing to clear.